The variant checks need tests. Nothing yet shows that the gate-free variant activation check gives the same answer as the check with gates. Nothing shows which variants a wiring keeps once another wiring takes some of them over. This matters in two cases, the "ALL" mask and masks with no variant in common. If the outcome drifts there, steps and wirings end up on the wrong variants.

The existing theory calls IsActivateStepByVariant with the step mask, the selected variant, "ALL" and the file's Gate1 and Gate2, then compares the result with ACTIVATE or DEACTIVATE. IsActivateStepByOnlyVariant takes only the mask and the selection, and nothing ties its answer to the gated check. Reusing the same inline data to assert that both agree is cheap, and it catches one of them drifting without me duplicating every case. This probably relies on the gates not deciding the outcome for these inputs. If any row fails, that needs a look rather than a change to the expectation.

PsCCSVariant.IntersectVariant returns a bool and puts its result in an out string. I want a separate theory that pins down that result as "what is left to a wiring after another wiring takes some variants over". Two cases do it. Disjoint masks "0001" and "0004" should leave "0001" untouched. "ALL" minus "0001" should leave "FFFFFFFFFFFFFFFE", which shows how "ALL" expands and that the output is formatted as padded hex. Both calls should report success.